The fingerprint callback class keeps its activity in a field named `mainActivity`, though that field and its parameter hold a `SplashActivity`. The misleading name makes the code harder to follow. Rename them to match the type they hold, with no change in behaviour.

Right now `FingerprintHandler` stores the `SplashActivity` handed to `StartAuthentication` in a field called `mainActivity`. The parameter has the same name. The callbacks use that field for two things: they call `FinishAffinity` when an authentication error occurs or the success path throws, and they call `Start` once it succeeds. Anyone reading this would assume it talks to a main activity, which it doesn't. I'll rename the field and the parameter to `splashActivity` and keep `this.` on the assignment so the field and the parameter stay distinct. I could have changed the type to match the old name instead, but the splash screen really is what gets finished or started, so the name is what should move.

This is the same kind of clean-up I'm doing elsewhere. The `at` parameter of `AuthenticateUser` becomes `authtype` in the interface, the Android implementation and the test stub. The throwaway `iii` local becomes `badge`. No C# caller is likely to pass `at` by name, but I'll search for named-argument uses before renaming. No new tests are needed. Existing ones should build and pass unchanged.